The machine status values are hard to trust: the "executing" state is misspelled, and the same idea goes by several names (running motor, start, execute, exit, aborted versus abort, unavailable). Code that watches a running macro or move can easily compare against the wrong one. I want one consistent, clearly named set of states used everywhere, so the macro dialog closes exactly when the run ends.

Today the simple-macro execute dialog sets its Status to SMCStatus.excecute in the constructor. Its timer keeps the dialog open while mySimpleMacroExe.SMCStatus equals excecute, then stops, copies the final status and closes. The script runner, however, reports SMCStatus.RunningMotor while it works. Elsewhere the move dialogs wait for Exit and Start, and MacroJob uses Unavailable and Aborted. Whether excecute and RunningMotor really share an underlying value still needs a look, but two names for "running" is exactly how a check like this goes wrong. So I am collapsing the enum to None, Run, Ready and Abort. Here that means swapping excecute for Run in the initial status, in the timer's condition and in the comments. I could keep the old names as obsolete aliases, but that keeps several names for one state, which is the problem I am fixing.

Every user of the enum has to move with it: the script runner, MacroJob, the reference and position dialogs (where the old OpenOutputFile fallback after an abort becomes Abort), and probably other files. Closing the dialog by other means still leaves Status at Run for the closed-event subscribers. The timer handler still updates the caption once more after Close. Tests should check three things: the dialog stays open while the runner reports Run, it closes with Abort or Ready copied over once the runner leaves Run, and an early close reports Run.